The shared connection, data-memory and sign-in types now go by Lanmedex names. ContCh0506a in CH0506a still declares its optional connection and cache parameters with the old Sagu type names. Its signature should use the current names so it matches the shared state it fills and the other entry points.

ContCh0506a takes an optional connection and an optional data-memory cache, typed SaguConex and SaguDt. It copies each one into SaguComun.Conex and SaguComun.ConDTMem only when that shared field is still Nothing. It then loads the groups cache on first use and shows the form modally. The shared module now declares Conex as HsUtil.LanmedexConex and ConDTMem as LanmedexDt. The sibling entry points, such as ConCh0506b, the Ch1210 and Ch1610 functions, and the class constructors, take Lanmedex-typed parameters. This signature is one of the places still left on the old names. Probably it no longer lines up with the fields it assigns.

I only retype the two parameters as LanmedexConex and LanmedexDt. I keep them optional with a default of Nothing, so existing callers that pass nothing still compile. The "fill only when Nothing" behaviour stays as it is. Callers that still pass Sagu-typed objects need a look. A build check should confirm that this form and its callers compile against the new types. It should also confirm that a pre-set SaguComun.Conex is not overwritten.